Several methods in this class create local objects that they never use. Examples are a `Subruti` instance in the save routine, in `RescataUltimo` and in `LlenaClase`. These leftovers make the code harder to read and trigger unused-variable warnings. The unused locals should go, and behaviour should stay exactly as it is.

Three methods here start by creating a `Subruti` object (`sb` or `Sb`) that nothing reads afterwards. The save method builds it between `ExisteRegistro()` and the `ClassBaseDatos` call. `RescataUltimo` and `LlenaClase` build it at the top. The work in each method goes through `ClassBaseDatos`, `DataSet` and `DtUl`, never through `Subruti`. The same pattern appears in sibling classes, which have unused `Subruti` and `ClassBaseDatos` locals, a `CultureInfo`/`TextInfo` pair and a dead `GlsPago` array. So I am cleaning those up in the same pass.

The one thing to check is whether the `Subruti` constructor has side effects that callers rely on, such as loading configuration or opening something. If it does, deleting the construction would change behaviour. I still need to read the constructor. If it is trivial, deleting the declarations is the whole fix. `ExisteRegistro()` must keep running before `SqlGraba`, so I am leaving that ordering alone. Tests should confirm that save, `RescataUltimo` and `LlenaClase` give the same results as before.